In the tutorial, the player's body-size glow and the opponent's body-size glow share a single cached object. Whichever one is created first is then reused for the other, so the wrong glow can appear on the wrong side. Each glow should always show its own effect, whatever order the tutorial steps run in.

The tutorial FX switch keeps one lazily created GameObject per effect and reuses it once it exists. The case just before the one for EvoSequence.TutorialFX.FX_TutorialBodySizeGlow caches its instance in FX_TutorialBodySizeGlow and enables it. The FX_TutorialBodySizeGlow case instantiates FX_TutorialBodySizeOpponentGlowPrefab, but it checks and stores the result in that same FX_TutorialBodySizeGlow field. If either path runs first, the other sees a non-null field, skips Instantiate, and enables the wrong prefab's instance. Its effect can then never appear.

The fix that follows the file's existing pattern is a dedicated FX_TutorialBodySizeOpponentGlow field next to the others. The opponent case checks, creates and enables only that field, and the other case stays as it is. Anywhere else that disables or destroys the cached tutorial FX objects probably needs a look, so the new field is cleaned up too. A test should trigger both cases in either order and check that each enables an instance of its own prefab, and that the two instances are distinct.